Setting a Double-valued property from a plain number rather than text does not work. For example, passing 350.0 for "SrcData.TempCalc" leaves the quantity unset instead of storing 350. Numeric values passed directly should be kept, while empty text still clears the quantity.

In the Double branch of the conversion, the first guard returns `SimVarBase(Of Double).UnsetValue` when `value Is Nothing OrElse text = String.Empty`. VB's `=` string comparison treats Nothing as equal to the empty string. So when `text` is Nothing, the guard fires. That is probably always the case when the caller passed a non-string such as a boxed Double. The next line, `If text Is Nothing Then Return Convert.ToDouble(...)`, can therefore never be reached, and numeric input is silently turned into the unset value.

I'll make the guard test for a genuinely empty string: `text IsNot Nothing AndAlso text.Length = 0`. `String.IsNullOrEmpty` would repeat the same mistake, and so would any comparison using VB string equality. Text that is only whitespace is trimmed just above, so it still counts as empty and clears the quantity. A Nothing value still returns unset. The tests should cover setting "SrcData.TempCalc" to 350.0 and reading back 350. They should also confirm that "12.5" still parses and that the unset text still clears "Duty".